The quiz submission request, like the app's other API calls, has its server address hardcoded, and the hosts differ from screen to screen. Every request should go to one configurable API base, so that pointing the app at another server means changing one setting, not editing each page.

Today the submit handler builds its request by concatenating a hardcoded absolute address with "API/MobileApp_Api_Quiz/SubmitQuiz" and the Quiz_ID, User_Id, AY_ID and Message (Quiz_Status) query values. The quiz list, timetable, fees, results and child-info pages each carry their own hardcoded host, and those hosts are not all the same. That scatter is the problem: the hosts disagree, and switching environments means hunting through every view. I am taking the prefix from App.ApiUrl and keeping the path and query exactly as they are. That means App.ApiUrl has to end with a slash, because the path is appended with no leading slash.

I am not touching the query building. A null id still produces an empty value, as the existing comment notes, and the result is still read through .Result. Other views get the same substitution, and some of them also lose Syncfusion usings they no longer need. It is worth checking that App.ApiUrl is defined and set before any page runs. A test should assert that the submit URL starts with App.ApiUrl and that the parameter order is unchanged.